Several names in the player click handling script are misleading or misspelled, and that makes the code harder to read than it should be. The field holding the score popup's target position is spelled "detsination". The time formatting helper claims to produce hours, minutes and seconds, yet it only outputs minutes and seconds, and its locals have vague names. The same kind of cleanup is wanted across the other gameplay scripts. Names should say plainly what they hold or do, with no change to gameplay, scoring, popups or displayed times.

In this script, the score popup coroutine fades the popup text and moves it toward a fixed Vector3 stored in a private field named ScorePopup_text_detsination. The typo is easy to misread and hard to search for. The formatting helper ToHoursMinutesSeconds takes a float of seconds. It computes the remainder modulo 60 into a local called ms and the whole minutes into rawmins, then returns two dual-digit parts joined by a colon. Its own doc comment already says it formats minutes:seconds, for example 125.7 becomes "02:05", with minutes not capped at 59. So the name promises an hours field that never exists. The locals are also poorly named: ms reads like milliseconds when it is actually the leftover seconds.

The fix is purely renaming. The field becomes the correctly spelled destination. The helper becomes ToMinutesSeconds, which matches what the comment says. Its locals become restSeconds and minutes. I considered the other way round, making the function really emit hours so it matches its name. That would change the visible text in time_gameplay and GameplayTime_text and break the documented example, so renaming to fit the behaviour is the right call. The arithmetic has to stay exactly as it is, including the int cast of seconds before dividing by 60 and the int cast of the remainder before ToDualDigit.

Both the field and the method are private, so every reference is inside this class. The field is used in the two Lerp calls in the popup coroutine. The method is called in the score update path and in the game-over path. All four call sites need the new names. Because neither name is serialized or public, no scene or inspector data should depend on them, although I'd still probably check for any string-based lookups. The broader tidy-up continues elsewhere. In the dialog button scaling, the unclear variable tizen becomes newScaleX. In the gravity script, temp_pos and normalizer become rayStart and groundHeight. All of those are local and renamed consistently.

Nothing should behave differently, so a test should pin down the formatter's output and be unchanged by the rename. Good cases are 125.7 giving "02:05", values under ten seconds getting a leading zero, and values past an hour showing minutes above 59 rather than wrapping. It is also worth confirming the popup still lerps toward the same coordinates.